The user helper in the CytaRex namespace no longer builds. It still depends on the old PELDADOR.Core service and interface namespaces for its network calls, and that code is being retired across the app. The helper should run on the app's own network service and its common model types, matching the other helpers and services.

Some newer callers also ask for clinic data (departments, doctors, queue type, walk-in and slot times, allowed patients) without passing a language flag. They should be able to omit it and get Arabic by default. Callers that pass the flag must behave exactly as before.

Right now UserHelper keeps an INetworkService field from PELDADOR.Core.Interfaces.Services and imports PELDADOR.Core.Services. Every clinic call goes through networkService.POST2 with a URL from ServiceUrls and a WSPass argument string. The attendance helper and the other services are moving off those namespaces and now call NetworkService.sharedService() from CytaRex.Helpers. Once the old namespaces are gone, this file stops compiling, so it has to follow the same move.

I'm typing the field as the concrete NetworkService from CytaRex.Helpers rather than looking for a new interface. The rest of the project reaches the service directly through sharedService(), and a second abstraction for one field adds nothing. I still need to check how the constructor assigns networkService, because that assignment has to type-check against the concrete class. The System.Collections import only covers non-generic collections, and probably nothing here uses it, so it can go with the others.

The model types need care. Login currently builds a LoginModel and sets pass, user and DeviceID. The equivalent type in CytaRex.Models.Common is named Login, and I'm writing it fully qualified. The name Login is also a method on this class, and PELDADOR.Models is still imported, so an unqualified name could bind to the wrong thing. For the same reason I'm qualifying CLoginModel and SlotTime with CytaRex.Models.Common instead of adding a using for that namespace. A broad using would probably make several other names ambiguous. Before relying on this, I have to confirm that the Common Login type has every property this method sets, not only the three I named. CLoginModel needs the same check for UserID, UserPass and UserLogin.

GetSlotTime's return type changes with it, which is a public signature change. Any caller that stores the result as a List of some other SlotTime will break, so those call sites need a look. The JSON handling stays as it is: strip the doubled brackets, run getJSON, deserialize. That means the Common SlotTime's property names must match what the service returns, or the fields will quietly come back empty.

For the language flag, I'm adding a default of true to IsArabic on GetClinicDept, GetClinicDoctors, GetAllowedPatient, GetQueueType, GetWalkinTime and GetSlotTime. That lets the newer callers leave it out, and it matches how UserServices now defaults remember to false. The flag is concatenated straight into the argument string, so an omitted value sends IsArabic=True, the same as passing true explicitly today. Callers that pass false see no change. C# bakes default values into the caller at compile time, so any assembly that relies on the default has to be rebuilt if the default ever changes. The two Login overloads get no defaults here, so overload resolution between them is unaffected.

The first thing to pin down is that the project builds with the old Core namespaces gone. After that, a test should check four things. Calling GetClinicDept with no argument sends IsArabic=True. An explicit false still sends False. GetSlotTime deserializes a sample bracketed response into CytaRex.Models.Common.SlotTime with its fields filled. The login request built from the Common Login type carries the same field values as before: pass, user and DeviceID.